PropertyEditor still marks its persisted data field and its Initialize hook with the old Eva-style attribute spellings. The rest of the data classes are moving to the Goma attribute and the unified method-kind naming. PropertyEditor should follow the same convention, so the framework wires it up the same way as its sibling classes.

Right now PropertyEditor tags _data with Quavito.Eva.Attributes.DataField and marks Initialize(object o) as a managed constructor through MethodType.Constructor. Across the data classes the framework is settling on one scheme. Data fields take Quavito.Goma.Attributes.DataField, and every setup hook, whatever it was called before (Constructor, Initializer, Update, Modification), takes MethodType.Initialize. Factories become Create, and commit handlers become OnCommit. If PropertyEditor is left on the old names, it is probably the odd one out and may not get its data injected or its Initialize called the same way.

I am only swapping the attribute and the enum member, not the body. Initialize still replaces _instanceSet with a new Set on each call, so the set only ever holds the last object. That behaviour stays as it is. Other usages of the old enum members and attributes in files I have not opened still need a look. A test should check that creating a PropertyEditor through the application sets _data and runs Initialize, so that Instances is no longer backed by null.